Searching for a place or asking for directions breaks when the text contains characters such as "&". For example, "Oxford St & Bourke St" as a destination, or "Sydney & Bondi" typed into the suggestion box, gets cut short or misread. User text should reach Google unchanged, whatever characters it contains.

The directions request builds its URL by gluing origin and destination straight onto _baseDirectionsUrl. The autocomplete request appends input the same way. An "&" in user text therefore starts a new query parameter, so "Oxford St & Bourke St" reaches the service as just "Oxford St ". A "#", "+" or "=" would cause the same kind of damage. The fix is to pass these three free-text values through HttpUtility.UrlEncode at the point where they join the URL.

The other parameters are different. travelMode, routingMethod and travelUnit look like values we pick ourselves. location in the autocomplete call is probably a formatted coordinate string, so I leave those as they are. Encoding coordinates would turn the comma into %2C, which should be harmless, but it is not needed.

The tests should pin down two cases. A route to "Oxford St & Bourke St" should report the full destination in route.Summary. The query "Sydney & Bondi" should return no suggestions, because the service now receives the whole string rather than just "Sydney ".